When an ownerless ball rolls slowly and low near a player who can take it, the collision code treats it as an impact and deflects it, so the player never gets possession. A slow ball like this should be left for the player to receive, not bounced off him.

Right now case 1 in BallCollisionSystem fires whenever the ball is within IMPACT_RADIUS on the XZ plane, is the closest hit so far (impactDist), and is below the player's height (GK_HEIGHT or PLAYER_HEIGHT). It ignores speed and ownership. A gentle rolling ball is therefore claimed as an impact before case 2 can look at it, even though case 2 probably handles grabbing only when the ball comes toward the player. I'll compute a grabbable flag before case 1: ball below GRAB_MAX_HEIGHT, speed under game.CATCH_UNTIL, player.canGrabBall() true, and no current owner. Case 1 then skips such a ball. This is better than making case 1 hand over possession itself, because case 2 already holds the approach-direction rule.

Edge cases: a slow ball moving away from the player now causes neither an impact nor a grab. It rolls on through him, and I should confirm that is acceptable. Fast or high balls still impact as before. The debug helper assumed an owner exists, so it now needs to assign one when the ball is free. Tests should cover a slow, low, ownerless ball coming toward a player, which should end in possession with no deflection. They should also cover a fast ball, which should still deflect, and an owned ball, which should still impact.